Getting a scan result as a PDF or ZIP accepts page ids that point to files outside the scan temp folder, so an id like a relative path into a neighbouring folder gets read and returned. Only pages inside the temp folder should be usable; anything else should fail like a missing page.

The PDF builder passes `Path.Combine(tempPath, img)` and the ZIP builder passes `Path.Combine(tempPath, imgs[i])` straight to `Encode`. The id comes from the request, so a value with directory parts, such as a relative path climbing out of `tempPath`, makes the combined path land on a file elsewhere, and its contents end up in the response. I reduce each id with `Path.GetFileName` before combining it, so only the last segment is used and the lookup always stays inside `tempPath`. `RotatePage` instead rejects an id whose file name differs from the id. Here, stripping is enough, because an outside id then names a file that is normally absent from the temp folder. The existing missing-file path should probably turn that into the same 400 that a plain "missing" id gets, which I still need to confirm.

Rotate and getresult share the test helper that copies a real page into a sibling folder and returns its relative id. For getresult, the test should pin down that a PDF request with such an id gets a 400 status instead of a document.